The wrappers get a peer's native pointer from a method called `A()` when they pass it to native calls. The name says nothing about what it returns, so the interop code is hard to read. Every call site that hands the native pointer across should use one clear, self-describing accessor name. Behaviour should stay the same.

In this file, `Copy` and `Append` on `IArrayFloat_DG` each cast the argument with `as ArrayFloat_DG`. They then call `A()` on the result and pass the returned native pointer to `DgPi.DgPi_Voi_Ptr1_32`. `A()` is unclear at the call site, and the same pattern repeats across the Int, Bool, Double, String, 2DPoint, Frame and generic `Array_DG` wrappers. The name also shows up in a doc comment on `SetFrame`. I am renaming the accessor to `Handle()` and changing all those call sites together, so the naming stays consistent and nothing breaks at compile time.

The rename is purely mechanical. The null check on `iArray` stays. The `as` cast stays too, so an interface implementation that is not an `ArrayFloat_DG` still gives null and fails when `Handle()` is called, just as it failed on `A()` before. I am not changing that behaviour here. The base wrapper where the accessor is declared, probably `UnkPi`, still needs a look to rename the method. Any other callers of `A()` also need checking. The existing tests for Copy and Append should still pass unchanged, and the build should show that no reference to the old name is left.